The print window (Drukuj) cannot be built or opened properly. Its layout part is missing, so the preview, template list, print/e-mail/PDF buttons and the hidden template and SQL boxes the code relies on do not exist. The window should build and open with its full set of controls, and its printing and e-mail state should keep working as before.

Right now this code file declares a few controls by hand (webBrowser1, dgvPozycje, richTowaryPozycje, richTowaryNaglowek, richStopka, the public dgvNaglowek, dgvMaterialy) plus the form's state: polacz, rodzajWydruku, the two HTML StringBuilders, tabelaCzcionka, tabelaSize, temppath1, email, emailTemat and emailWiadomosc. The code elsewhere in the class refers to many more controls than these, and nothing creates them. I am adding a proper designer part with InitializeComponent that creates every control, and a separate part for the state fields. If the hand-written declarations stay here, each member is declared twice and the class will not compile. It would also clash on type, because the designer builds webBrowser1 as PrzegladarkaHtml rather than a plain WebBrowser. So this file keeps only behaviour, and each member has one home.

The state fields have to be declared exactly once. dgvNaglowek, rodzajWydruku, email, tabelaCzcionka and tabelaSize must stay public, because other code probably sets them. The note that temppath1 must end with a directory separator should travel with that field. I am also dropping the OleDb and Drawing usings, since nothing left here seems to need them; the build will confirm this. A check should show that the project builds, that the constructor calls InitializeComponent, and that the window opens and previews a document.